When an avatar is cloned for a single clip, the trigger frames of every other clip come along too. Frames whose old clip index is 0 even land on index 0 and get their bones cloned. The clone should keep only the chosen clip's trigger frames, remapped to clip 0.

Right now the loop over allTriggerFrames in AvatarManager keeps every frame. A frame from the chosen clip gets clonedClipIndex 0, and any other frame keeps its own clipIndex. The trouble is that a frame from a different clip whose old index is already 0 also ends up with clonedClipIndex 0. The later check on clonedClipIndex == 0 then treats it as part of the chosen clip and clones its bones, so the clone carries triggers from a clip it no longer holds. Frames from other clips also point at clip indices that probably don't exist in the single-clip clone.

The simplest fix is to skip any frame whose clipIndex is not the chosen index before building the TriggerFrame. The ternary stays, though after the skip it always gives 0. Trying to remap other clips' indices would still leave triggers for clips the clone lacks, so dropping them is the right call. A test should clone for a nonzero index while a clip 0 has its own frames, and check that only the chosen clip's frames, at index 0 with bones cloned, end up in the list. It should also cover the case where the chosen index is 0.